The on-screen debug panel shows each line as "Type: text", with the output type's name in front of the message. The type name is noise for whoever reads the screen. Each line should show only the latest text given for that type, so the panel reads cleanly.

OutputPanel keeps one line per OutputType in a map, `lines`, and draws every entry in OnGUI with GUILayout.Box. Right now it builds the label as the key plus ": " plus the value, so the enum name always comes first. The key is only there to make sure each type gets a single row. Callers already write the text they want people to see, so the prefix adds nothing. The fix is to draw just `line.Value`.

I'm keeping the dictionary keyed by OutputType, since that is what gives one row per type and lets a new Output replace the old text. I'll update the class summary to say each row holds the most recent text for its type. One edge case: if two types hold the same string, they become indistinguishable on screen. That is acceptable for a debug overlay. A test should check that a box's text equals the value exactly and that a second Output of the same type replaces the first.